Food countdown timers on the HUD always show while a food is active. Players should be able to choose, through the "hud_food_timers" setting, whether timers show always, only in a food's last minute, or never. That way the HUD stays uncluttered for those who just want a warning.

Today `Label` returns the mead-style label whenever the entry exists and is active. It sets `holdsRest` when the remaining time is under `WarnSeconds`, which is 60. Nothing in it consults a player preference, so the timer is either there or absent only by food state. I want `Label` to read `HudShell.FoodTimers`. "Always" keeps current behaviour. "Low" shows the label only when `holdsRest` is true. Any other value, such as off, yields an empty string. I keep computing `holdsRest` regardless of mode, because callers probably rely on it for the warning styling. Hiding the text shouldn't change that flag. I rename the constant to `LastMinute`, since it now drives visibility as well as the warning.

A test should pin the three modes against times just under and at 60. At exactly 60 the `<` comparison means "Low" stays hidden. Inactive or null entries always give an empty string. `HudShell.FoodTimers` and its settings entry probably still need a look to confirm the exact strings.